The shrapnel variants code tests limbs, sprites and UI pieces for existence with explicit `(bool)` casts such as `!(bool)limb` and `!(bool)Plugin.MetalSprite`. The casts add noise and read oddly. I want these checks written in the plain idiomatic form across the mod, with identical behaviour: null or destroyed limbs, sprites and pieces must be treated exactly as they are today.

Every guard here, in `ApplyProfile`, `TrimToCount`, `SetVisuals`, `GetVisuals` and the Metal and Glass sprite lookups, uses `(bool)x` on what is probably a Unity object. The cast only calls that type's implicit bool conversion, which is false for both null and destroyed objects. Writing `!limb` or `!Plugin.MetalSprite` resolves to the same operator, so the cast adds nothing. I am deliberately not switching to `is null` or `?? `. Those skip Unity's overloaded check, so a destroyed `Limb` would get through, and `GetVisuals` would stop returning its empty list for "a destroyed or null limb", which its comment promises. Comparing with `== null` would keep the behaviour but changes the style for no gain.

The same cleanup belongs in the other files that use this pattern: the explosion hook and the minigame patches that check `image`, `piece`, `closed` and the limb. I will change them together so the style stays consistent. Tests should confirm that nothing changed. A null or destroyed limb should make each method return early. `GetVisuals` should give an empty list for such a limb. The sprite lookup should return the original sprite when `MetalSprite` or `GlassSprite` is unset.